The single-rotation motion still reaches the pilot singleton and its loaded config through the older `MultiWheelPilotDefinition` entry point. The rest of the C layer has moved to `PilotDefinition`, and this file should use the same accessor so everything agrees and builds.

Right now `SingleRotate` uses `MultiWheelPilotDefinition` in three places. It wraps its body in `RunResettableMotion`, reads `MultiWheelPilotDefinition.Conf` for `PilotConfig` (throwing "C层配置尚未加载。" when it is null), and constructs the `VehicleControlHost`. Around it, the layer is being moved over. Newer code such as the blind-walk stress routine and the avoidance recorder reach the pilot through `PilotDefinition.Self` and `PilotDefinition.Conf`, or through the generic `MultiWheelPilotDefinition<PilotConfig, PilotDefinition>`. A `Conf.MultiWheelPlugin` using is also being dropped elsewhere. The old non-generic name probably no longer resolves, or soon won't.

My fix is just to point all three uses at `PilotDefinition` and keep the logic the same. I'm not switching to the long generic form. The short static is what the neighbouring files use and reads more clearly. The null-config throw stays as it is. A test should check that a rotation runs against the `PilotDefinition` singleton, and that it still throws the same message when no config is loaded.